There is no end-to-end test for the defense tree as a player actually uses it. Other tests cover things like core damage directly, but nothing checks the whole path: clicking the home asteroid, pressing the DEFENSE button in the info box to plant the tree, and then having the tree shoot at enemy seedlings that arrive. I want a scenario test that plays level 1 this way. It should show that the tree stays quiet while the asteroid is free of enemies, then fires missiles once team 2's seedlings come and clears them out.

The tests in this class drive a ColonyGame through LevelSeam, which offers Play, Frame, PlayUntil, mouse coordinates and a Seam that can click widgets. The nearby test attacks the core in a loop and checks that CoreHealth stays at MaxCoreHealth. None of them reach the info box or the defense structure. So I'll write a scenario on "Resources/level1.level". It presses Escape first, probably to dismiss an intro, then puts the mouse on the home asteroid's screen position from GetScreenCoords. It sends a pressed frame, updates, and asserts that InfoBox.SelectedAsteroid is the home asteroid. It finds the button whose Tooltip starts with "PLANT A DEFENSE", which needs Button from Jalromex.UI, clicks it, and expects a StructureDefense as the last entry in home.Structures.

To bring in enemies I call SendAgentsToTarget on Asteroids[2] for team 2 with five seedlings and assert it returns 5. Then I play until team 2 agents are on home, within 240. At that point no missiles should be active. This pins down that the tree is idle until enemies arrive.

One edge case is that the player's own seedlings would fight the enemies and hide the missiles' effect. Clicking DEFENSE a second time makes the free seedlings go off planting, so GetNumAgents(1) should be 0. After that, missiles should become active within 2 and team 2 should be gone within 45. The bounds are PlayUntil's limit argument. I assume it counts frames or seconds, and I still need to check which against LevelSeam.